Three paint paths map an ink-space rectangle to a pixel rectangle the same way: the selection's focus frame, the bubble's gradient bar, and another focus rectangle. Each transforms the two corners by hand. The copies could drift apart, and these paths exist to work around Mono drawing failures. I want one shared conversion these paths can call, with unchanged drawing output.

Today the selection-handle painter saves `e.Graphics.Transform` and resets it to identity. It then builds a two-point array from `rect.Location` and the bottom-right corner, runs `save.TransformPoints` on it, and passes `Rectangle.FromLTRB` of the results to `ControlPaint.DrawFocusRectangle`. The other file repeats this for the gradient bar and for its own focus rectangle. I plan a protected static method on this class that takes a `Drawing2D.Matrix` and a `Rectangle` and returns the pixel rectangle. Protected is enough if the other file's class derives from this one, which is probably so, but I still need to check that before relying on it. I prefer a static helper over an extension method or a per-call-site lambda because it needs no instance state and sits beside the code that first needed it.

The conversion keeps the current behaviour exactly, limits included. Only two corners are mapped, so the result is right for scale and translate but not for rotation or shear. A negative scale would invert the corners and give a negative width. A test should pin down three cases: an identity matrix returns the input unchanged, a scale-and-translate matrix gives the expected pixel box, and the result matches the old inline computation.